The product-type (Ptype) code in the basic configuration module does not build against the libraries it now references. Several files import namespaces that are unavailable or unused, and two queries in the user-range lookups pass an option to `SelectFirstRow` that the available database API does not accept. Other files in the module also depend on things that are not there. The module should compile cleanly with no stray imports. The user-range and manager product-type lookups must behave as before, including the "00000" fallback when no value is found, because the product edit and list pages depend on them.

The using block of this file pulls in namespaces such as `Galbenia.Linq`, the AMIS schema, script components and settings, `TelriDor.Support.Services`, the column-set support, static ptypes, the Ptype controllers, `TelriDor.Web.Db.Model` and a bare `PageRefrences`. Nothing in the file appears to need them. Some probably no longer resolve at all, which breaks the build instead of just producing a warning. I am dropping them and keeping only what the code actually uses: language, ajax, the Ptype DTOs and services, data sources, page references, unit services, config, operator and pages. The sibling Ptype files get the same cleanup so the module compiles as a whole.

The two lookups call `SelectFirstRow` with `returnDbDefaultValue: true`. That named argument probably does not exist on the overload this project uses, so I am calling it with only the SQL and the parameters. The behaviour around a missing row needs care. The range query already checks `res == null` and returns a `UserRangeDto` in that case, so it is fine either way. The `MangerPTypeID` query chains `.GetValue<string>("mangerptypeid", "00000")` directly onto the result. If `SelectFirstRow` can return null when `Sys_Loginuser` has no row for the EID, this call could fail. The "00000" default would then only cover a row whose value is empty or missing. I still need to check what `SelectFirstRow` returns for an empty result, and whether `GetValue` tolerates a null receiver.

Other files need matching fixes. Dynamic `Context.X` assignments become indexer writes. An `FBaseInfoType` enum is defined locally in this namespace, and a price-tracking options interface is added. Tests should cover three cases for each lookup: an EID with a row, an EID without one, and a row whose manager type is empty. The manager lookup should yield "00000" for the missing or empty cases, and the range lookup should return its default DTO when there are no rows.